The camera driver wrapper no longer matches the driver's command set: the command codes for allowing or blocking a process path, permanently or temporarily, go by different names now. The service must build against that set again. Allow and block requests must still reach the driver unchanged.

When a caller asks to allow or block a process path, the method picks a COMMAND_CODE from two flags. If allowed is true, it uses SET_ALLOW when permanent and SET_ALLOW_TEMP otherwise. If allowed is false, it uses SET_BLOCK or SET_BLOCK_TEMP the same way. It then builds the message with MakeUnmanagedCommandMessage and sends it. The enum, probably in CameraNative, now names these as path operations: ALLOW_PATH, ALLOW_PATH_TEMPORARILY, BLOCK_PATH and BLOCK_PATH_TEMPORARILY. So I keep the same four-way mapping and only switch to the new names.

I won't add aliases for the old names. That would leave two names for one value, and the new names say more clearly that the command acts on a path. I still need to check that the numeric values of the renamed members did not move, so the driver gets the same codes. I also need to search the project for any other uses of the old names. I'm adding a using for Common, probably for Logger, to match the rest of the service. A test should check that each of the four flag combinations maps to the matching code.